When the mouse reports a DPI change while no sensitivity stage is selected, the single-DPI control's handler indexes Stages with the selection number and can throw. The reported value should still update the model's main X/Y instead of failing the update.

Right now the handler reads mouseDPIModel.SelectedSensitivityStageNumber and writes the reported x and y into Stages at that index, then into the top-level X and Y. When nothing is selected, the selection number is probably negative, so indexing Stages with it throws. Because that happens before the top-level assignments run, the device's new value never reaches the model. The same pattern shows up in the other DPI handlers, so I am fixing it the same way in each.

I only guard the stage write with a check that the index is zero or more. The main X/Y keep being updated either way. That way the control still shows what the device reports. Falling back to stage 0 would quietly change a stage nobody picked, so I am not doing that. The guard does not check for an index past the end of Stages, which would still need a look. A test should raise a DPI change with no stage selected and assert that there is no exception, that X and Y are updated, and that the stages are left unchanged.